Saving, closing, cancelling and loading offers goes through Npgsql commands that no longer work reliably. Record ids reach bigint parameters as strings, and optional dates reach date parameters as a plain C# null when the date picker is empty or the delivery-deadline box is unticked. The driver rejects both. Offer operations should work again: existing offers are saved, closed, cancelled and loaded by their numeric id, and new offers still get an id assigned. Empty dates should be stored as database NULL. Work orders, invoices and document/material code have the same problem and should behave the same way.

Every offer routine in this class declares its parameters with explicit NpgsqlDbTypes, but the values don't match those types. The save routine declares "id" as Bigint with InputOutput direction and assigns the string id when one exists. The routine that calls a fixed function name such as zatvori_ponudu or otkazi_ponudu does the same, and so does dohvati_podatke_ponude. For dates, "datum" gets pon.dtpDatPon.Value, which can be null. "isporuka" gets a DateTime? that stays null unless cbRokIsporuke is checked. The driver probably won't convert a string into a bigint for a declared Bigint parameter, and it treats a bare null differently from DBNull.Value. So both cases fail at execution.

I could make the database do the work instead, either by declaring the parameters as Varchar or by adding casts like @id::bigint in the command text. That would hide the type mismatch in SQL and weaken the typed signatures the stored functions expect. I'd rather convert on the C# side: call long.Parse on the id strings, and coalesce nullable dates with ?? (object)DBNull.Value. The nacin_placanja and nacin_isporuke lines already use that DBNull fallback pattern, and it keeps the declared NpgsqlDbTypes accurate.

Edge cases matter. In the save routine, an empty or null id must still send DBNull.Value, so the database assigns a new key through the InputOutput parameter. The existing IsNullOrEmpty guard handles that, and the parse happens only on the non-empty branch. The close/cancel routine and the load routine have no such guard, so a blank or non-numeric id now throws a FormatException from long.Parse before the database is reached. I need to check whether their surrounding handlers report that sensibly. The same fix has to go into the matching spots elsewhere: the work-order save and cancel, invoice save/close with idracun and poslovnica (where poslovnica is parsed as int for an Integer parameter), and the document-attach and received-material routines. Further files probably need it too.

A test should save a new offer with an empty id and confirm the returned id is filled in. It should also save an existing offer by its numeric id. It should save with the delivery-deadline box unticked and with an empty offer-date picker, and check that both columns end up NULL. Closing, cancelling and loading an existing offer by id should all succeed.